The two fields that track the pending raid toast, `_n1Key` and `_n1SawRaid`, have opaque names. Nothing in them says they belong to the raid toast. Every comment around them already calls this state "the raid toast", so anyone reading the attempt-start path, the comeback path, the raid-end note, the wake check or the tick method has to work out that "n1" means the same thing. I want the fields named for what they hold, so the code reads the same way its comments do. Behaviour must not change at all.

This class keeps a small piece of state for the raid toast. It is a map key that says a toast is still pending, plus a flag that says a raid with that key has been seen. Today the fields are `_n1Key` and `_n1SawRaid`. What "n1" refers to is unclear. The comments never use it. They say "pending raid toast", "no raid toast survives a return to the menu" and "no raid toast is pending any more", and the tick method is `TickRaidToast`. The names are the only place the concept goes by a different label. That makes every read and write harder to follow than it needs to be.

The fix is a pure rename: `_raidToastKey` and `_raidToastSawRaid`. I pick the `_raidToast` prefix because it matches `TickRaidToast` and the comment wording. A reader can then search one phrase and find the whole feature. I considered pulling the two fields into a small nested type, like the existing `Attempt`. That would be more structure than the problem calls for, and it would change how the clears are written. A plain rename keeps every assignment and condition exactly as it is, which is the point.

There are several places to touch. The attempt start path nulls the key. The comeback guard nulls it even when no attempt is open. The note method sets the key and resets the flag. `NoteRaidEnded` clears the key. The wake check keeps the scheduler awake while the key is non-null and `StepRaid` isn't stopped. `TickRaidToast` reads the key into a local. It drops the key once the raid is over and a raid was seen, and also when a different map's raid shows up. It sets the seen flag on a matching raid, and clears the key just before `ShowToast`. Each of these has to change, with no logic altered. Ordering matters most in the last one: clearing before showing is what limits each note to one toast attempt, so that order stays.

The fields are private, so nothing outside this class should reference them. If another file did, it would fail to compile rather than misbehave. A project-wide search for the old names is still worth running, in case something reaches them by reflection or string name, though I doubt anything does. Comments that mention "n1" would also need updating; the ones around these sites already don't.

The edge cases to keep intact are the behaviours these names guard. The key survives while the raid hasn't started. It survives while the raid key is still empty, because a raid that fails before its map is settled may not have a readable key. It is dropped only by a different map, the end of a raid that was seen, an explicit raid end, a new attempt, a comeback, or the moment the toast is shown. The toast is retried on later ticks of the same raid while `_disabled` or `_toastPossible` blocks it. The rename must not disturb any of that.

For tests, the existing raid-toast coverage should pass unchanged, since it should be driven through the note and tick entry points and not the fields. If any test reads the fields through reflection, it needs the new names. A sound regression check would pin the sequence: note a key, tick before the raid, tick in a matching raid while the toast is blocked, then unblock. It should confirm exactly one toast, and that the key is null afterwards.